In the agenda-building code that walks sections and items to fill the meeting item collection, the lambda and query range variables are called `item1`. The name tells a reader nothing about what the variable holds, and it is repeated in several near-identical blocks. The same kind of meaningless name appears in other services, such as `text`, `flag`, `array`, `element1` and `type2`. These variables should get descriptive names so the recursive section-walking logic reads clearly. Behavior must stay exactly the same, including which items are selected and in what order.

The method handles child sections in two parallel shapes, once inside a nested block and once in the loop that uses `childSections.ElementAt(sectionIndex)`. Each time it finds the hidden item row for the section with `itemList.First`, using an anonymous delegate whose parameter is `item1`. It then builds `grandChildItems` with a LINQ query whose range variable is also `item1`. That query keeps items with a matching `SectionID` and `IsSection` false, ordered by `Sequence`. The name `item1` suggests there is an `item2` somewhere, which there isn't. It also reads oddly next to the `section` range variable in the neighbouring `grandChildSections` query.

I'll rename `item1` to `listItem` everywhere in this file. The name says the value comes from `itemList`, and it sits naturally beside `section`. I'm not choosing plain `item`, because that name is probably already in use as a local or parameter in the surrounding method. A lambda or range variable that clashed with it would not compile in C#. That risk still needs a quick check against the rest of the method.

I'll leave the anonymous-delegate syntax alone rather than converting it to a lambda. This is a naming pass only, and changing the form would widen the change for no gain. The predicates, the `First` call that throws when a section has no hidden item, the ordering and the recursion condition all stay exactly as they are. The other services get the same treatment in the same pass with matching intent: `sectionNumber`/`numberChanged`, `numeralValues`, `xElement`/`yElement` and `noteType`/`folderNoteType`. No test is needed for new behavior. The existing agenda-building tests should pass unchanged, confirming that section items and their ordered children end up in the meeting collection as before.